Cancelling or declining a single meeting from the meeting view should still touch only that one occurrence. The dialog result it passes today has a cancel-specific name, which reads wrongly for decline. It should use the general "this occurrence only" value, in line with the enum tidy-up under way.

Right now both the cancel path and the decline path in this meeting view model call ScheduleModel (CancelMeeting and DeclineMeeting) with DialogResult.CancelCurrentMeeting. The intent in both places is "act on this occurrence only", but the name ties it to cancelling, so using it for decline is misleading. Enum values are being renamed for consistency elsewhere too, for example FavouritesResourceType.CONTACT becoming Contact, so this looks like the moment to settle on one neutral value, JustThis. I'd rather switch callers than keep an alias. Two names for one meaning would only make ScheduleModel's branching harder to follow.

The risk is behaviour, not compilation. I still need to check that ScheduleModel treats JustThis exactly as it treated CancelCurrentMeeting in both methods. I also need to check that every other caller and any dialog producing these results is updated. The rest of each call stays as it is: the meetingsBindingList argument and the CurrentPage == "Meetings" flag in the cancel call, and the HandleMeetingApiFailure error path in both. A test should cancel and decline one occurrence of a recurring meeting and confirm the rest of the series is untouched. It should also confirm that errors still reach the failure handler.